The overall-evaluation export in this view no longer fits the current evaluation data code. Its imports point at the old components location, not where the overall-evaluation data access now lives. It needs to build again, and the export must still write each student's grade with "年" as a text cell.

This file imports Lorrelix.Components, but the evaluation list it exports now comes from the overall-evaluation data access. The new EvaluationView gets that data through OverallEval.GetData from Lorrelix.DBIO.OverallEval. So I am replacing the Components import with that namespace. It probably still needs a check whether anything else here relies on Components. In the export loop, the grade cell calls SetValue<string>(r.Grade + "年") and then applies the "@" format. In EvaluationDataModel, Grade is a string, so the concatenation is already a string. The explicit type argument adds nothing, and I am dropping it so the call matches the plain SetValue overload.

The "@" format has to stay, so Excel keeps "1年" as text instead of trying to convert it. The Class and No cells are unchanged. A test should export a small list and check that the grade cell holds "<grade>年" as text with the "@" format.